Refreshing the filter on a tab page that has no filter of its own clears the whole list filter. That also wipes filters set elsewhere, for example the filter used for a breakdown (rozpad). A tab without a filter should only undo a filter that a tab set earlier and leave other list filters alone.

Right now RefreshFiltr asks VratFilterWhere for the selected tab's expression. It passes that expression, or an empty string when it is null, to seznamSCudly.FiltrujSe. So each refresh on a tab without a filter calls FiltrujSe(""). That resets the list even when the tab page never filtered it, and any filter set elsewhere, such as the breakdown one, is lost after data reloads. I'm adding a private flag that records whether this tab page applied a filter. A non-null expression is applied and sets the flag. A null expression clears the list only when the flag is set, and then resets the flag.

I don't want to make FiltrujSe itself smarter. It can't tell who set the current filter, and the tab page is the only party that knows it owns one. Other callers probably pass "" on purpose. Two cases need a test. Switching from a filtered tab to an unfiltered one must still clear the list. Repeated refreshes on an unfiltered tab must not touch a filter set by something else. The existing guard on OdstranSiObjektyVolano stays as it is. Whoever sets the breakdown filter should probably still be checked, in case it relies on the old reset.